The fight code has no single description of one attack a fighter makes. Fight logic, opponent attack sequences and hit handling all refer to such an attack, so the fight code cannot be built. One shared record is needed that each of them can create and read back.

FightMgr reads attack.ability.category, attack.isSpecial and attack.direction. AttackSet holds its moves as an array. AttackHitEvent documents its passby as the attack object queued with the animation. All of them assume one attack type, and none exists yet. I am adding AttackMove to the file next to AttackType, since it belongs with the other attack enums. It has these fields: the AbilityPrototype, the AttackDirection, the swipe's directionModifier, isSpecial, activeCombo with its ComboConfiguration, and the animationOption string from the sequence file.

I am making it a class, not a struct. It travels as an object passby through the controller, so a struct would be boxed and copied. The instance that hit handling gets back would then probably not be the one that was queued. Opponent moves leave directionModifier, combo and activeCombo at their defaults. Player moves probably leave animationOption empty. The code that reads these fields should probably tolerate the defaults. A test should check that the passby in an AttackHitEvent is the same AttackMove instance that was queued. It should also check that an AttackSet's moves keep their order when they become the opponent's attack queue.